The end-to-end tests lean on short planning codes such as E1–E8 and D1–D11, in their method names and their summary comments. For example, "E3_knockout_race_…" and "E8 in a tournament: …". Those codes mean nothing to anyone who does not have the original plan at hand. In test output, a failing "E3_rejoin_…" says less than a name that states the behaviour it covers.

The wanted outcome is that the test names and their doc comments describe the behaviour in plain words, with no plan codes. This applies across the tournament race tests and the other suites.

In this tournament race test class, the class summary opens with "E3 and the tournament part of E8". The CheckInAndRace helper's summary says "D5/D6 as a user goes". The three facts are named E3_knockout_race_progress_…, E8_tournament_quit_from_the_pause_menu_… and E3_rejoin_after_a_connection_drop_…. Their summaries start with the same codes. The codes carry no meaning of their own. The rest of each name and comment already says what the test does, so the prefix only adds noise and ties the tests to a plan document.

I'll drop the codes and keep everything else. The method names lose their "E3_" and "E8_" prefixes and become knockout_race_progress_final_result_host_summary_and_back_to_the_menu, tournament_quit_from_the_pause_menu_reports_manual_exit_and_leaves and rejoin_after_a_connection_drop_finds_her_own_car_and_races_on. Where a summary relied on the code to say what it covered, I reword it instead of deleting words. The class summary becomes "A tournament race through the Photon room, and its quit from the pause menu". The helper's summary becomes "Check-in and lobby as a user goes". The quit test's summary becomes "In a tournament, quitting from the pause menu…". I could have renamed the tests into a more uniform style, but keeping the existing descriptive tails means anyone who knows a test by its wording still finds it.

The same cleanup belongs in the sibling suites so none is left half-done. That covers the free-play, stage, practice race and tournament screen tests with their E1/E2/E4/E5/E8 and D1–D11 prefixes. The race code has similar stray markers such as "// Task : 01" above Update_Position and "// Task : 02" above Show_StartUI, which I'll remove too. I also need to check that nothing refers to the old method names by string. CI filters, a test list, or documentation that quotes "E3_…" would stop matching after the rename, and that still needs a look.

The test bodies do not change, so behaviour stays the same. The fixtures, the "--ai-driver" and "--track-length 1200" arguments, and the assertions all stay as they are. The check is that the suite still discovers and runs the same number of facts under their new names. Lowercase-leading method names are unusual in C#, but xUnit accepts them, and they match the snake-case tails already in use.